The product database files name their parameter types inconsistently. Enumerated selections appear as Enum, Custom or Bit1, and plain numeric values appear as UnSigned, Unsigned or ParUnSigned. This includes the object-value parameters Vo168 to Vo174 in this file. Tools and code that read the database cannot rely on one type name per kind of parameter. I want every enumerated parameter here to register as ENUM and every unsigned value parameter as V_CONST, matching the other product files. All other registration data must stay exactly as it is, so device configuration does not change.

Each nested parameter class in this file sets ParentParameter and then calls base.Initialize with a fixed argument list: an address-like first number, flags, a size, a maximum, a default, a ParameterType, a freshly created variable object and a text key. Par_Vo168 pairs Var_Vo168 with ParameterType.Enum. Its maximum is 3 and its sixth argument is 2. Par_Vo169 through Par_Vo174 pass ParameterType.UnSigned with their Var_Vo169 to Var_Vo174 objects. Their maxima are 255, or 63 for Vo174. Their first and sixth arguments are 233/0, 234/118 for Vo172 and 235/255 for Vo173.

The trouble is the type name itself. The other product files register the same kinds of parameters under different spellings: Custom or Bit1 for enumerations, and UnSigned, Unsigned or ParUnSigned for numeric values. Those files are moving to ENUM and V_CONST, so this file has to follow. Otherwise one product keeps the old vocabulary and anything that switches on ParameterType has to handle several names for one concept. The enum probably now offers ENUM and V_CONST as the canonical members. I still need to check whether Enum and UnSigned remain defined, and whether anything else in the project refers to them.

I could leave the old member names and map them to the new ones inside the type definition. That keeps call sites untouched, but the inconsistency would only move out of sight, and every reader of these files would still see mixed names. Writing the canonical name at each call site costs little and makes every file read the same. So in this file, Par_Vo168 switches to ParameterType.ENUM and the six unsigned classes switch to ParameterType.V_CONST.

Only the type argument changes. The address numbers 233, 234 and 235 stay as they are. So do the maxima of 3, 255 and 63, the defaults of 0, 2, 118 and 255, the text keys (including the R, G and B variants) and the Create calls. Keeping these intact means the configuration stored for a device is unaffected. I also keep the explanatory comments as they are, because their statements about the numeric arguments still hold. One of them names ParameterType.UnSigned, and after this edit that name will no longer match the code, so it is worth deciding separately whether to reword that mention. One odd detail is that Vo169 declares 255 as its maximum while its variable limits values to 0 to 100. That mismatch is not part of this task, and I do not alter it.

Other files need the same treatment, and several are already converted in the same way. The rest of the product database probably still has call sites with the old spellings, and those have to be found and changed too. Any code that compares against Enum, UnSigned, Custom, Bit1, Unsigned or ParUnSigned when interpreting parameters also needs a look, so that it recognises ENUM and V_CONST.

A test should build each of Par_Vo168 through Par_Vo174 and check two things. First, Vo168 reports ENUM and the others report V_CONST. Second, every other Initialize value is unchanged: the first argument, maximum, default, text key and the type of the attached variable. A broader check could scan all registered parameters and assert that no parameter type outside the canonical set remains.